The test helpers list the currently playing audio clips in two places. One list is a helper that test classes use for assertions. The other is built inline in the host's diagnostic dump. Both repeat the same scan over live objects, so the two can drift apart. The query belongs with the host, which already knows the engine and the loaded scenes. Tests should read the playing sounds from there, and the dump should report exactly what the tests assert against.

Today `Play.SoundsPlaying()` walks `Engine.LiveObjects()`, takes each object's `AudioSource`, keeps the non-null ones whose `isPlaying` is true and returns their clip names as an array. `GameHost.Show()` repeats the same Select/Where/Select chain inline to print its "sounds playing:" line. `Play` is a static helper for booting and driving levels. `GameHost` is what actually wraps the engine, so the sound query fits better there. I'll make it a static method on `GameHost`, because it depends only on `Engine` and not on any host instance. That also lets tests call it the same way they already call `GameHost.Find`.

`Show()` should then call the new method and join its result with ", ", so the dump and the assertions share one definition. Removing the helper from `Play` leaves `System.Linq` unused there, so that using goes too. `GameHost` probably already imports Linq, since `Show()` uses `Where`. Every call site in the audio, job and rule test classes switches to `GameHost.SoundsPlaying()`. The behaviour is unchanged, including the null-source filter and the exact clip-name strings like "sound/bgm". The existing Contains, Empty and Equal assertions should keep passing as they are, and no new test is needed beyond the suite still compiling and passing.